The channel-button code in this panel file doesn't build. It imports a class as if it were a namespace, and it compares the view mode against `DevicesViewType.Combined`, which isn't the name the rest of the code uses. I want it to compile again. In the per-module view, only the input button for the current input should show, along with the output buttons fed from it.

This file opens `PanelRefresher.NginGraphPanel` with a plain `using`. `NginGraphPanel` is a type, not a namespace, so that directive is an error. It needs `using static`, which lets the file use the graph panel's members without qualification; `GraphPanelType` and `GraphPanelTypes` probably depend on this. The loops over `_channelButtons` only set `Visible` when `cNetNode.ViewModeNowOrRequested()` equals `DevicesViewType.Combined`. The code elsewhere compares against `DevicesViewType.DevicesView` and `DevicesViewType.ModulesView`, so `Combined` is a stale name. The comments and intent point to the module view, where a panel shows one module's channels. I will compare against `ModulesView` rather than `DevicesView`.

Then in module view, an input button `i` is visible only when `i == thisInput`. An output button at index `i + 4` is visible only when `OutputSources[i] == thisInput`. In device view `Visible` is left untouched, as it is today. The `Enabled` rules (PEQ mode, or an input or output currently selected) stay as they are. Other files switch to `DevicesView`/`ModulesView` too, and any remaining stale member names still need a check. A test should pin down the visible set in module view and show that device view leaves visibility alone.